Entering or leaving a car puts the player at a fixed world height. On entry the player goes to Y 0, and on exit to Y 1.3. That only works when the car sits at ground level zero. On raised terrain, ramps or upper levels, the player ends up below or inside the world. Seat and exit height should follow where the car actually is.

When the player gets in, the code copies carInPos's X and Z and forces Y to 0. It then parents the player to transform.parent, so the player moves with the car body. The comment says the seat height is meant to come from the parent car, but a literal 0 is an absolute world coordinate, not a height relative to the car. Exiting has the same flaw: Y is a fixed 1.3f, though the intent is to lift the re-enabled CharacterController clear of the ground beside the car. Both only hold for a car resting at world Y 0. I'll use transform.parent.position.y as the base, and add 1.3f on exit. I'll keep ignoring the Y of carInPos and carOutPos, since the existing comment says the seat height deliberately doesn't come from carInPos.

One edge case is a car parked on a slope. The parent's pivot height may not match the ground at the door, so 1.3 above the car is only approximate there. Neither path already assumes transform.parent exists. A check should place a car at a nonzero height, for example 10, then enter and exit. Inside, the player's Y should equal the parent's Y. After exit it should be the parent's Y + 1.3, with the player not below the surface.